When level 1 starts for the first time, the tutorial panel appears, but the board does nothing to point the player at a good move. The tutorial should hint the bucket block's good chance: the blocks that placing it would burst should show their hint, and the bucket's hint sequence should play. This should happen only when the board allows hints, and the hint should stop once the first block is placed. Today the tutorial fires before the level's blocks are even on the board, so a hint started then would have nothing to act on.

Right now the game scene state's entry shuffles the bucket, shows the bottom panel, and immediately sends TutorialTriggerTypeEnum.OnGameStarted to the TutorialManager. That manager only toggles the tutorial panel: it is active for display level 1 when the done flag in PlayerPrefs is unset. No hint is started. If I simply called GameManager.Instance.StartHinting() there, it would probably run before the level's first events have played, so there would be no blocks on the board to hint.

So I am moving the trigger. On entry I set an awaitingStart flag. In the update path, after any pending booster events have been handed to the board, I fire OnGameStarted once and clear the flag. The early return that hands those events over still runs first, so the trigger waits for a later frame. I am choosing this over keeping the call on entry and having the hint poll for blocks later. It keeps a single point where the game counts as started, and the tutorial can rely on the board being populated. In TutorialManager, after activating the panel, I start hinting only when the panel is active and Board.CanHint is true. The existing OnBlockPlaced branch closes the panel, and the new test pins down that the board hints are gone after the first placement.

Because the panel now appears a few frames later, the BoardViewTests setup can no longer rely on a fixed 120 frames after pressing Start. Instead it runs frames until Canvas/Play/Tutorial is active, capped at 600. The class summary should describe that. The new test checks three things. Cells (1,1), (1,3) and (0,2) are hinting and (0,0) is not. The RavenSequence on Bottom/Bucket/BucketHintSequence is playing. After PlaceBlock at (2,3) succeeds, none of the three bursting cells still hints.

While writing the power bar assertions I am also fixing a related glitch. PlayPowerBarDrainAnimation resets the bar to 0 but leaves ShownProgress alone. As a result, the data's progress only reappears on its next change, even though the bar already differs from the data. Setting ShownProgress to 0 makes the next Update show the real value. The test drains the bar, expects "0/10", runs one frame, and expects "4/10" again.

The board's gravity step has a related problem: it recomputes every column, even columns with no emptied cell. I am making those columns skip, and I am adjusting the falling test's layout so it exercises a column that must stay put. The RunOutOfMoves helper in another test now runs 90 frames after every placement attempt, not only successful ones. A rejected cell costs no move but still plays its shake, and the helper should let that finish.